The mother-and-child report tests cover only part of the reporting forms. Nothing checks that the Tetanus vaccine report lists the right books for the chosen dose count and hospital, with each book's dose dates. Nothing checks that the Antenatal check report's day, month and year filters and its place filters pick the right visits. The report headers and the "Data empty" message for empty results are not checked either. These reports feed official statistics, so a wrong filter quietly produces wrong figures. Please add tests that pin down this behaviour.

The test class already exercises the antenatal check report. Its existing tests assert the qty_mom values a preview shows and the rows left in RPT_Momcheck for a health service. It leans on shared helpers: Book, Visit, Open(Of T), Preview, Column, Text, Run and Db. What it lacks is coverage of the Tetanus form, Frm_Report_Mom_Vaccin, and of the Frm_Report_MomCheck filter controls beyond the default. A regression in how either form builds its selection would go unnoticed.

For the tetanus report I want one shared fixture. It holds a book of the login place with no doses, one of the login place with TT1 and TT2 dated, and one with two doses belonging to place H01. The first test previews with no filter. It expects the two login-place books, a report of type Report_Mom_Vaccin, the TT1 and TT2 dates on RM-B2, and a null tt3. Then it turns on Chk_vacin and steps through Cmb_Vaccin. Index 2 should return only RM-B2. That row shows tt2 but a null tt1, so the dose-specific view carries only that dose's date. Index 0 should return only the book with no doses. Index 5 matches nothing, so Preview should return Nothing and the only message shown should be "Data empty".

The second tetanus test chooses the other hospital through chk_Center and cmb_Hcenter index 1. It expects only RM-B3 and the hospital name in Text13. It also expects RPT_MomVacin_List to hold exactly that book, because the report is built from that table and a stale or unfiltered table would hide bugs.

For the period filters I add visits today, on a second nearby day, on two dates in October 2013 and one in November 2013. The default day filter should show only today's visit. The second visit's date is yesterday, or tomorrow when today is the first day of the year. That probably keeps it in the current year whatever date the suite runs on, while still falling outside today. The month filter on October 2013 should give two visits, and the year filter on 2013 should give three, with the header T1 reading "ປະຈຳປີ 2013". Switching the year to 2012 should again give a null preview and "Data empty". Comparing bill_no columns in order also pins the ordering.

For the place filters I use visits at level 3 in two districts, 0101 and 0102, and one at level 5. With the year set to 2013 and Chk_Place on, txt_Place index 1 should keep only the level 5 visit, which the test name treats as the mobile service. Index 2 with province and district chosen through TxtPV_NM and Cmb_HDist should keep only the 0101 visit. The header Text13 should carry the district and province name. Combining filters in one Run block also checks that the checkboxes compose instead of overriding each other.

Book and Visit are called with doses, place and level arguments. I still need to confirm that the helpers accept all of these with suitable defaults, and extend them if not. The combo-box indexes assume a fixed item order in each form's lists. The seed data in the test database probably fixes that order, but I should check it before relying on the indexes. If an assertion fails against current behaviour, the form's query is what needs fixing, not the expectation.